The shared model enums were renamed: editor types, photo resource states, delivery methods and payment methods. The basket page still refers to the old member names and no longer builds. Bring the basket page in line with the new names. Its behaviour must stay the same: pruning stale photos, cleaning up prints and photo-book pages, reopening an item in its editor, checking whether checkout is blocked by delivery, and warning when there is no online payment provider. The client has to compile again, and customers must not see any change in how the basket treats their orders.

The basket page depends on four enums from the shared model. It uses `OrderResourcePhotoStates` to decide which files in `SessionService.Order.Files` survive. It uses `EditorTypes` to decide how each product's prints or pages are pruned and which editor setup runs when an item is reopened. It uses `DeliveryMethod` to exempt electronic and printing-point orders from needing a delivery choice. It uses `PaymentMethod` to detect an online-payment delivery that has no providers. Those members now carry new names, so every reference here fails to compile. The same renames are being applied in the product-details page, the standard editor base page and the base page.

The work is a mapping by meaning. Each old member needs to point at its new equivalent.
- The file-pruning loop keeps a file if it is in one of two states or already has `Storage`. Those states become `OnStorage` and `OnServer`.
- `Service` becomes `NonPhotoEditor`.
- `Standard` and `ProofPrint` become `PrintsEditor` and `PrintPackEditor`.
- `PhotoBook` becomes `AdvanceEditor`.
- `ElectronicTransmission` and `PrintingPoint` become `ElectronicDelivery` and `InstantPrinting`.
- `PaymentProvider` becomes `Online`.

I edit the references by name rather than adding compatibility members or casting through integers. The new names are the model's vocabulary now, and a cast would quietly bind to whatever value happens to share the number.

The `ImageLimit` expression must change in step with the switch case. Only the print-pack type gets `PrintPackPhotosQuantity`, so the condition has to test `PrintPackEditor`. Otherwise print packs reopened from the basket would lose their cap. The delivery checks appear in both the mobile and the non-mobile branches, and all eight comparisons need the same substitution. If any one is missed, an electronic or printing-point order could be wrongly blocked.

I also drop the `IErrorHandler` alias pointing at `LorlaRa.Shared.Interface.IErrorHandler`. It probably isn't needed after the model changes. If the page still uses `IErrorHandler` anywhere, I still need to confirm that the name resolves to the intended type without the alias.

There are some edge cases to watch. The editor switch throws `ArgumentOutOfRangeException` in its default branch. If the renamed `EditorTypes` contains members beyond the four handled here, reopening such an item would throw, so that enum needs a look. The pruning comments still mention Available and DownloadStart. Their description of behaviour should be checked against the new state names so they don't mislead. The photo-book branch keeps its `item.Pages.Count > 0` guard and its slot-preserving logic. The card check on `ProductKind.Card` is untouched.

Tests should pin the behaviour down case by case.
- File pruning: files in `OnStorage` or `OnServer` stay, files with `Storage` stay, and every other state without storage is removed.
- Prints cleanup: print lists for `PrintsEditor` and `PrintPackEditor` drop prints whose `ResourceUId` no longer exists.
- Page cleanup: `AdvanceEditor` pages get empty slots instead of removals.
- Reopening: each editor type from the basket builds the right editor, and only `PrintPackEditor` gets an image limit.
- Delivery: the check does not block on a missing delivery for `ElectronicDelivery` or `InstantPrinting`, and does block for other methods.
- Payment: an `Online` delivery with zero providers triggers the no-provider prompt, except for EaV2 subscriptions.